The main window no longer fits the classes it depends on, so it cannot be built and started as the app does. When the record-options file is missing, as in a fresh working folder, loading the record options fails on a null object. Closing the window should shut down the race clock through the controller instead of reaching into its internals. The race-button icons should still show for every button type. The goal is a main window that starts cleanly from an empty folder, fills its record slots from the meet, and closes without errors, so an automated suite can drive it as a user would.

Today MainForm reaches into its collaborators in ways they no longer support. On close it calls Dispose on sigma_Controller.Cron directly. In load_OpzioniRecord it fills Record_ToDisplay1..3 from _Manifestazione.Item(n). The button-list code switches on Tasto.TipiTasto values named ImagePath, VideoPath, HtmlPage and anteprima_Video. I want the form to talk to the controller and to Manifestazione through what they expose now, and I want it to survive a first start that has no saved files.

Shutdown is the first piece. The controller should own the lifetime of its clock, so in the close handler I'll call sigma_Controller.Cron_Dispose() rather than disposing the Cron object myself. This call still sits after the If Not (sigma_Controller Is Nothing) block, exactly as the old Cron.Dispose call did. I'm leaving that position alone here. I still need to confirm that Cron_Dispose exists on the controller and that it also copes with a clock that was never started.

The record slots come next. The comment and the Select on MaxRecordlength - 1 say a length of 1, 2 or 3 copies that many entries and blanks the rest. The source of those entries is the event's record list, which GetGeneraleRK fills just before. So I'll read from _Manifestazione.RK_Records(0..2) and update the comment to name it. The bounds don't change: case 2 reads indices 0 to 2, case 1 reads 0 and 1, case 0 reads 0, and any other value clears all three. The whole block stays inside the existing Try. I should check that RK_Records always holds at least MaxRecordlength entries when records are enabled. If it holds fewer, the index error falls into that Try rather than crashing the load.

The missing-file case matters more for starting in an empty folder. g_Serializer.DeSerialize with PRM_RECORD_FILENAME probably returns Nothing when the file is absent, and every later line dereferences Prm_Record. A plain fallback to New Prm_OpzioniRecord keeps the rest of the routine unchanged. That includes forcing the option off and persisting it when RK_IsRecordEnabled is false. I prefer this to throwing or skipping the load, because a first run with defaults is the normal user experience.

For the icons, I'll load each gif through IO.File.OpenRead and Image.FromStream instead of Image.FromFile, with the same paths under HtmlTemplatePath\..\icone. GDI+ needs the stream to stay open for the lifetime of the image, so I won't wrap it in Using. The file therefore stays open as long as the image lives, just as before, and this is not a cleanup change. The TipiTasto names this switch uses have to exist in the Tasto enum. In the other file they are aliases of Image, Video, Html and Audio, with Standard as an alias of template_middle. So nothing in this Select needs renaming.

A test should start the main form in a fresh folder with no Prm_*.xml files and no message boxes raised. It should confirm that the race list fills and the title begins with the expected meeting text. It should also check that starting and stopping a race clock works and that closing a race tab clears CronActiveGaraId. For records, I'd assert that with records enabled the display slots match the first RK_Records entries up to the configured length, and that the other slots are empty strings.